When device configurations are grouped under a shortened (cut) name, picking one configuration per group misbehaves. For protocols other than file configuration and Modbus RTU, the code throws because no configuration is named exactly as the group key. For Modbus RTU, a name match can return a configuration from another group. Each group should yield its own last configuration, with no exception and no cross-group mix-up.

Right now each group is resolved by searching back through configurations[protocolName] for a name match on groupItem.Key. File configuration and Modbus RTU match with Contains, so a key like "ABC" can pick a later "ABCD" that belongs to another group. Every other protocol uses exact string equality with Last, and a group keyed by a cut name has no configuration with that exact name, so Last throws. The existing comment already admits this. For Modbus RTU the group already holds the right items, so the simplest correct fix is to take groupItem.Last() and skip the search. I leave file configuration alone and narrow its comment so it no longer mentions Modbus RTU.

For the remaining protocols I keep the exact-name lookup where it succeeds, because when a configuration named exactly as the key exists, the current behavior should not change. I swap Last for LastOrDefault and fall back to groupItem.Last() when it returns null. That works because the configurations are reference types and groups are non-empty by construction. Tests should cover a cut-name group under a generic protocol, which should return the group's last item instead of throwing. They should check that an exact-name key still resolves from the full list. They should also check Modbus RTU keys where one is a prefix of another, such as "ABC" and "ABCD", and confirm each group returns its own item.